Access and notification entries on a folder currently apply only to that folder. There is no way to say that an entry should also cover its sub folders. Users who set up an alert on a folder tree have to repeat the entry on every sub folder, and that is tedious and easy to get wrong. Each entry should be able to say whether it applies recursively. That setting must persist through XML save and load, and older saved data must still load.

This class holds an Id, an Alert type and a Member. ReadXml pulls Id and Alert from attributes, with Alert falling back to AlertType.Modification, then reads the member element. WriteXml emits Id and Alert and then the member through Group.WriteMember. Nothing records whether the entry reaches into sub folders, so I need a bool ApplyRecursively property. It gets serialized as an attribute next to Id and Alert rather than as a child element. That fits the existing pattern and keeps the member element untouched, so the read order stays the same. The sibling role-based entry class has the same shape and needs the identical property, attribute constant and read/write lines.

Files saved before this change have no ApplyRecursively attribute, so the indexer returns null. I'm reading it through FormatUtil.TryParseBool, and I expect that to yield false for null or garbage, so old entries stay non-recursive. That helper's exact behaviour still needs a look. On write I use bool.ToString(), which gives "True"/"False", so the parser must accept that casing. A test should round-trip an entry with ApplyRecursively true and one with it false, and load XML that lacks the attribute to confirm it defaults to false while Alert still parses. Whatever code evaluates these entries against sub folders still needs a look to actually honour the flag.